The world tests reach into the game's code for things the game itself never uses: the mission tally getter on MissionManager, static Instance checks, and profile-existence queries. This keeps test-only surface in production classes. Every world test class also repeats the same engine reset, temporary save folder and cleanup. The tests should read mission progress from what MissionManager already logs, and all of them should share one setup and teardown.

ProfileTests sets up its own world today. It resets EngineHost, points PersistentDataPath at a fresh temp folder, and deletes that folder in Dispose. CombatTests, ScreenTests and CreditTests each carry a near-copy of this, plus their own Frames helper. In the shop test, ProfileTests asks MissionManager.GetQuantity for BUY_WEAPON and SPEND_COINS. The game only calls GetQuantity from inside Notify, so the public method exists for the tests. MissionManager already writes a line with the item and its running total through Debug.Log each time it is notified. That line is the observable behaviour, and the tests should check it.

I am adding a shared abstract base for these classes. It resets the engine, owns the save folder, sends EngineHost.Log into a list, and provides Frames. It also has a Mission helper that finds the last "[MissionManager] ITEM " line and parses the number after its last space, returning 0 if nothing was logged. Once that exists, GetQuantity can fold back into Notify. ProfileTests then derives from the base, deletes its own constructor and Dispose, and calls Mission. CombatTests and ScreenTests override Dispose: CombatTests loads UIMainScreen before calling base.Dispose, and ScreenTests clears DataPath after it.

The two IsProfileExist asserts around SelectProfile("Bob") go for the same reason, so that query can probably leave ProfileManager too. I still need to check that nothing else calls it. A test should pin down that buying the 300-coin weapon gives 1 for BUY_WEAPON and 300 for SPEND_COINS, as read from the log.